In the ground-resizing code of the Sol component, the local vector that holds the ground's new scale is called softScale. The name is misleading and does not match the French naming used elsewhere in the method (solPos, gridPos). It should be renamed so the code reads consistently, with no change in behaviour.

The method works out the ground's centre into solPos from the min and max bounds. It copies sol.localScale into a local vector and sets its x and z to the extents divided by 10. That vector then feeds scriptGlobal.dimTerrainX and dimTerrainY and is passed to modifCotesTerrain. The local is named softScale. "Soft" means nothing here and clashes with the nearby French names, so a reader could take it for some separate "soft" scaling concept. I'll rename it to scaleSol, which fits the pattern solPos and gridPos already set.

This is a pure rename of a local variable. Every use sits inside this method: the declaration, the two assignments, the two global dimension writes and the modifCotesTerrain call. Nothing outside the method changes. Values, the division by 10 and call order all stay the same. A test would only need to confirm that dimTerrainX and dimTerrainY still come out the same for given bounds.